When the last view of a cash-multiplier video happened in an afternoon (noon or later), the 12 rewarded videos never come back, even days later, unless that stamp is replaced. Players who finish their videos after noon stay locked out. The count should refill to 12 once a noon has passed since the last view.

In BonusCashAds, the reset check parses the "lastAdsToWatchUpdate" stamp and compares it to the PlayfabManager server time. It restores adsToWatch to 12 only when the stamp's date is earlier than today and the stamp's hour is before 12. So a stamp from 15:00 on any earlier day fails the inner condition forever. The comment describes only the morning case, which is probably why the afternoon case went unnoticed. What I want is "a noon lies between the stamp and now." If the stamp is from an earlier day and before noon, that day's noon counts. Otherwise, a noon lies between them if the current time is at or past noon, or if at least one whole day sits between the two dates.

I'll widen the existing condition by adding those two cases, so the structure stays the same. I'll also update the class summary and the comment, adding an example: 15:00 yesterday followed by 13:00 today gives 12 again. The test sets adsToWatch to 0 and stamps 15:00 two days ago. It then opens the shop through Gui.PremiumShopButton and asserts that the adsLeft localization parameter on the multiplier item is "12". That case depends on the whole-day gap, not on the current hour.